After the points top-up dialog or the options menu is closed, the main menu comes back showing the navigation bar's Back button. The main menu should not show it. Closing either screen should restore the main menu exactly as it was, with Back hidden, and Back should appear again once the player goes into another menu such as the Garage.

In the test scene, the Navigation Bar object is the UIGrid that holds the Back button and the menu items. OptionsMenuCloseButton and PointsDialog get that same object as navigationBarObject, and they hide it and show it as a whole. On the main menu, NavigationManager probably hides the grid of buttons. When a close button turns navigationBarObject back on, it undoes that, so Back reappears on the main menu. I could teach the close buttons which menu is active, but that ties them to navigation state they should not own. Instead I'll split the hierarchy. A plain "Navigation Bar" parent is what the dialogs toggle, and the UIGrid moves into a child "Navigation Buttons", which NavigationManager toggles. The two kinds of visibility no longer fight. I still need to check that NavigationManager and anything else in the scene point at the grid and not the parent, and that the grid lays out the same under its new parent.

The tests should pin down the visible behaviour. In the points test, after Close the Back label is absent while Shop is present, and after clicking the Garage Button the label reads "Back". In the options test, after closing, Shop shows and Back does not.